Template handling in the system admin template document breaks in several places. Adding a template directly under the root element does nothing, because no element is created when there is no parent path. Removing a template or loading one into the editor panel can find nothing, because its path is resolved differently from the path used when the template was created. The template type should also be known throughout document creation, not only once it has finished.

The template document derives from XmlDocument. The lookup that finds or creates a template already evaluates Path against DocumentElement. RemoveTemplate and the method that fills TemplateContainer.Panel call this.SelectNodes(path) on the document itself instead. A relative path such as a child name then resolves against the document node, not the root collection element, so it finds nothing, and removing or loading a template silently does nothing. I will switch both to DocumentElement.SelectNodes so all three resolve paths the same way. Any caller that passes absolute paths starting with "/" still works either way.

In the create path, the guard `nodes.Count == 0 && ParentPath != ""` skips creation entirely for a template that sits directly under the root. I will drop the ParentPath condition and use DocumentElement as the parent when ParentPath is empty, and otherwise keep calling CreateElementStructure(ParentPath). The existing null check on Parent stays. In CreateThis, _temlateType is set only after the declaration and the collection element are appended. I will set it first, because code that runs during the switch or the appends probably reads it. I still need to check which code depends on it. Tests should create a root-level template, then find it, load it and remove it through the same relative path. They should also confirm that nested templates still get their parent structure built.